The decimal scaling factor in the Teradata bulk copy is kept as a class field, `hundredPoweredTo`. It is reset in the cleanup method and then overwritten for every decimal value inside an odd nested block. It holds nothing that lasts between values, so having it at class level is misleading. It suggests shared state between rows and columns and makes the decimal write path harder to follow. The factor should belong only to the value being converted. Behaviour, including the out-of-range error for values whose scale is too large, must stay exactly the same.

For each decimal value, the code reads the value's scale from byte 14 of `decimal.GetBits(d)`. If `col.Scale - decimalScale` is negative it throws `ArgumentOutOfRangeException`. Otherwise it builds a factor by formatting 1 with that many decimals and converting the string back to a decimal. It multiplies `d` by that factor and takes the bits of the product. The factor is stored in the field `hundredPoweredTo`, and the cleanup method also sets that field to zero. The field is always written right before it is read, so its only job is to carry a value from one line to the next. The extra brace block around the computation exists only to scope `decimalScale`.

I'm turning the factor into a local declared where it is computed, and moving the scale extraction and the range check out of the braces to the same level. I'm deleting the field and its reset. I keep the existing `1.ToString("N"+n)` construction and the existing check instead of rewriting them. This is a structural cleanup, and replacing the factor with something else could change culture-dependent formatting or rounding. It belongs in a separate change if it is wanted at all. I should check that nothing else in the class reads `hundredPoweredTo`. Since it is private and, as far as I can tell, written only here, that check is probably quick.

Tests should pin the current behaviour. A value with the same scale as the column is written unchanged. A value with a smaller scale is multiplied up correctly. A value with a larger scale still throws with the column name and the formatted message. Several rows with different scales should each get their own factor.